Several handlers in this MES server code use local names that say nothing about what they hold: cryptic abbreviations for the material type and code read from the PLC, a misspelled flag for whether work is allowed, generic names for the split pieces of a command string, and a variable called "error details" that holds a success message. This makes the material verification, save, command dispatch and state initialisation paths hard to read and review. The variables should be renamed to describe their contents. Behaviour, PLC tags, log text and operator messages must stay exactly as they are.

Today the material verification path reads tag 201 into `wzqy` and tag 40 into `iqcWlm`, then passes them to `MisDataFun.XD_MaterialsVerify` and into the failure log text. The comments already explain that 201 is the material type and 40 is the material code, so the names are the only unclear part. I'll call them `materialType` and `materialCode` and keep the argument order and the log string pieces the same, so the message still reads "物料码:" followed by the code and "物料类型:" followed by the type.

In the save path, `worKStart` is read from the "允许工作" column and checked for false. The mixed case looks like a typo, and "start" is the wrong idea anyway, because the column means work is allowed. I'll rename it `workAllowed` and keep the `== false` check as it is. Further down, the notice "工件数据保存完成!" is held in `strErrorDetails`, which suggests a failure. Renaming it `strDetails` keeps the text and the `AsyncSendMessage_Notice` call the same.

The command dispatcher has the worst names. `str` holds the result of splitting on '|', `TagValue_2` holds the second piece, `ss` holds the '&' split that only feeds `strCount`, and `ee` holds the event args passed to handlers. I'll use `parts`, `commandValue`, `commandValues` and `commandArgs`. Every use has to move with the rename: the `Length != 2` guard, the `Convert.ToInt32` calls in the OnLineState, auto-get-engine-ID, pallet code and repair-pallet branches, and the `TagValueUp = "6"` and forced `TagValue = 1` assignments for SelectOrderForm and outLineOpNameWorkOver. I'll keep `Command` and `strCount` as they are, because they already read well enough, and it keeps the edit small. The quirks stay as they are, since this is a rename only: negative OnLineState values still pass the `<= 2` check, and non-numeric input still throws. I'll leave them alone here so the change is easy to review as behaviour-neutral.

In `InitAlarm`, `hastable` becomes `alarms`. It is passed by ref to `Alarm_InitAlarm_Send`, so both the declaration and the ref argument change together with the foreach. In the state initialisation, `outputStart` is filled by `Read_EngineGetOver_PLC` and sent as "EngineTypeGetOverPLC", so `engineTypeGetOver` says what it is. `mats` from `Read_MaterialVerifyOver` becomes `materialVerifyOver`. The message keys sent to `SendInfomation` do not change.

I could also rename the method parameters, the `CustomeEvetnArgs` type or the message keys, but those names are visible outside these method bodies or go to other systems. Those renames would need coordination across the project, so I'm limiting this to locals. One risk is a new name clashing with an existing local in an enclosing or nested scope, for example inside the braced OnLineState case. C# rejects such shadowing at compile time, so a clean build confirms there are no collisions. I should still check that no `#if` blocks or commented-out code still use the old names.

A test should confirm that nothing observable changes. For the same PLC reads, the same values should go to `XD_MaterialsVerify` in the same order. The verification failure log should match character for character. A '|'-delimited command such as "OnLineState|2" or a repair-pallet value of 1 or 0 should produce the same PLC writes as before. Malformed input without exactly one '|' should still return silently. The save-complete notice text should be unchanged.